In the localization table parser, the row lambda and loop use terse, unclear names (p, strings, t). A reader cannot easily tell that they stand for a raw line, its split cells and one translated cell. Rename them to descriptive names so the parsing is easier to follow. Behaviour must not change.

The parser drops empty lines and reads language names from the header row, skipping its first column. It then walks every later row in a ForEach lambda whose parameter is p. Each row is split on DELIMITER into an array called strings. The first element becomes textId, and the foreach variable t takes each remaining element. A cell is added to translate under languages[i]. The loop stops when i reaches the count of the row's cells after the first, or the language count. Any existing key is removed first, so a repeated language keeps the later value. Names like p, strings and t make this hard to follow, especially the bound check that repeats strings.Skip(1).Count(). I am renaming them to line, cells and cell, which match what they hold and the wording of the comments.

This is a pure rename. I am not reworking the loop into a for loop and not caching the count, because that would mix a behaviour-neutral cleanup with a logic edit. The comments about extra cells, missing cells and duplicate columns stay as they are. Existing tests should pass unchanged. A useful check is the commented example: header "id\ten\tde" with row "a\tA" should still give only {en: A}.